In the localization code, some local variables have vague names, such as `ev` in the LanguageController constructor's event subscription. They make the code harder to read. Rename them to descriptive names without changing behaviour, so maintainers can see at a glance what each variable holds.

The LanguageController constructor tries to resolve an IEventAggregator from ServiceLocator.Current. It gets the LanguageChanged event and stores it in a local called `ev`. It then subscribes OnLanguageChanged on the UI thread with a strong reference, using null-conditional calls so nothing happens when no aggregator is registered. The logic is fine, but `ev` tells a reader nothing. I will rename it to `languageChangedEvent`. The null-conditional chain, the ThreadOption.UIThread argument, the `true` keep-alive flag and the existing comments all stay as they are.

The same cleanup applies to the static Localize<T> helper in the localization code. There `obj` holds the LocalizeMarkupExtension it builds, so `extension` is the better name. These are purely local renames, so no callers or signatures change. Existing tests should pass unchanged. At most, a test could confirm that the subscription still fires when an aggregator is registered and is skipped silently when none is.